The pedometer number ceiling of 199999 is hardcoded in several places. That includes this view's on-the-fly pedometer creation, next-number wrapping and the validation rule. These copies can drift apart. The ceiling should be defined once and shared. A misleading dialog variable name should also be corrected.

Right now, when a typed number matches no pedometer, this view creates one only if the number is above 0 and at most 199999. Any other number leaves the selection null. The same 199999 also appears in the stream view, in getNextPedometerNumber's wrap and in ValidatePedometerNumber. Their comments warn that these must stay in step, and nothing enforces that. I want a single constant on USBPedometer, since the reader's setUserID is where the device limit really lives. The views will reference that constant rather than each defining their own copy.

The comparisons stay exactly as they are: the lower bound stays at greater than 0, and the upper bound is inclusive. So 199999 still creates a pedometer and 200000 does not. A test should pin that boundary and confirm that the wrap and the validation agree. Separately, the dialog variable in the duplicate-student handler is named enterRosterDialog, but it holds a ResolveDuplicateStudentDlg. I'll rename it to match.